The test setup that builds the first-start defaults creates its own standard region through BORegion's GUIErstelleStandardwerte. It then takes whichever region comes first. The fixture should instead use the "Nicht Festgelegt" region that the schema's region list already supplies. That keeps the test data matching what the schema provides.

Today the setup calls new BORegion().GUIErstelleStandardwerte with the fashion retail branch before the loop runs. Then it picks dz.Regionen.Values.First(), which is whatever region sits first in the cache. The schema already carries a region list: a new start test expects 29 AT/DE regions and exactly one IsNotSet region in dz.Regionen. So creating a default region here is probably redundant, or it adds a region the schema never contains. And First() on an unfiltered cache is order-dependent, so the region handed to every IStammdatenEintragPflicht whose container is still empty may not be the intended one.

I'll drop the creation call and load every region with dz.Regionen.get(new FilterByAll<BORegion>()). From that I'll pick the one with IsNotSet. Loading explicitly matters because Values alone may only reflect what is already cached. I'll update the comment to name the region. The start test then pins down that exactly one not-set region exists, so First(x => x.IsNotSet) cannot pick an arbitrary one. If none exists, First throws.